The node base class and its overrides use inconsistent, misleading parameter and local names. The port index for GetNext is called `number` in one place and `numberPort` in another. The validation output is called `messagePrefixInfo` even though it is a whole message. The validity flag is named as if only the message were valid. A comment in the processor factory also misstates the constructor rule. I want consistent, accurate naming so readers aren't misled.

BaseNode declares GetNext(int number), and EndNode overrides it as GetNext(int numberPort). Both mean the port index, so I'll call it portNumber in the abstract declaration and in EndNode. The other overrides probably need the same rename, so I still have to check each subclass. In IsValid, the local isMessageValid actually holds the result of IsValidImplementation, which is the node's validity, so it becomes isValid. The out parameter messagePrefixInfo is a full message and not a prefix, so it becomes message. Renaming the parameter of the abstract method doesn't break the overrides, but I'll update them for consistency. The Id getter's out variable returnId becomes parsedId. Its behaviour is unchanged: an unparsable _id still yields Guid.Empty.

In NodeProcessorFactory the comment says the first constructor parameter must be exactly the attribute's node type. GetConstructor's binding can also match a parameter typed as a base of the argument type, so I'll reword the comment to cover that and to mention the BaseNodeGraph parameter. None of this changes behaviour. Existing tests only need to compile and pass unchanged, and there is nothing new for a test to pin down.